The in-game menu's Character page does not respond to its own input. The arrow keys do not move between its boxes, the action button does nothing, and Back only works through the generic fallback. As a result, a player cannot reach the active pet's menu from the Character page, so there is no way to feed or look after a pet from there. The wanted outcome is a working Character page: the arrows pick the card, the stats box or the pet box, action on the pet box opens that pet's menu, and Back returns to the main view.

Right now the per-view dispatch in the in-game menu handles Journal and Map, among other views. Any other view falls through to the final branch, which only listens for MenuBack, plays "Menu_Cancel" and returns to Main. The Character view lands in that fallback. Whatever selection state `xInGameMenu.xCharacterView` keeps (`iSelectedBox`, `bPetSelected`) is never driven by input, so the pet box can never be chosen and nothing opens the pet menu.

I'll add a dedicated branch for `BaseView.Character` and follow the layout as drawn. Box 0 is the card on top, box 1 is the stats box below on the left, and box 2 is the pet box below on the right. Up always goes to 0. Down only leaves 0, going to 1. Right goes from 1 to 2 and Left goes from 2 to 1. I'm using this fixed mapping rather than a general grid because there are only three boxes and this matches the layout. I compute the new box in a local variable and compare it with the old one at the end, so "Menu_Move" plays only on a real change and not on arrows that hit an edge. Action opens `xShopMenu.OpenPetMenu_MainCharacters` for the active pet's `enNPCType`, but only when the pet box is selected and `xActivePet` is not null. Without a pet, action must do nothing. Back resets the selection to 0 and returns to Main, but the comparison at the end then puts the old box back, so the page does not open on the card again. I still need to confirm that `bPetSelected` really reflects `iSelectedBox == 2`.

For feeding to work end to end, pet foods also need the PetFood category so the feed list can find them. A UI test should press Escape, Z, Down, Right, Z with a tamed pet and a few damage pet foods in the inventory. It should then check that the pet menu opens, that the feed page lists the food, and that feeding raises the pet's damage level.